Two tests for the HYS curtain task each build the level, its panel 4 with a skip button, and the accepted curtain issue task by hand. The setup is copied, and the copies can drift apart without anyone noticing: a fix to one may not reach the other. Both tests should start from one shared, accepted curtain task and its panel, so the fixture is described in one place. Neither test should change what it asserts about layer-order swapping, skipping by ad, completion or failure on red.

Right now the layer-order test calls LevelScene.Build("HYS"), creates a TC_Game4_TBE_HYS panel with City.Panel and a skip button, builds an AT_IssueTask_TBE_HYS, links it back with game.aT_IssueTask_TBE_HYS, and calls City.LoadAccept. The curtain-and-tap test repeats nearly the same steps inline. It uses City.Issue with 8 and 7, the person object, two objs, and five selected and start sprites. I want one static helper in the test class that does this setup and returns the accepted task. Both tests then start from it.

I return the task rather than the panel because the task already points at its game through tc_TBE. The second test can read tbe.tc_TBE for tbeGame and keep its assertions on skipButton and OnClickSkipButton as they are. Returning a tuple would also work, but it adds noise for no gain. I lift the body of the first test's setup into the helper, since that version is the one that lays the curtain pieces out on layers 2..6. The first test keeps its Layer local function and the swap loop over 2 to 6.

The risk is the second test. Its inline setup may not match the first test's in every argument, such as the counts passed to City.Issue or the sprite arrays. I need to check that its skip, completion and red-failure checks still pass on the shared fixture and do not rely on anything only its own copy set up. No production code changes. The tests should still cover the same behaviour: the swap-and-retry on wrong curtains, and skip-by-ad followed by complete or fail.